The location tester's settings screen shows a log of the phone entering and leaving the area, but it never refreshes when those events are logged. The log should reload each time the app records an entry or exit, so testers see movement live.

Today SettingsViewModel subscribes to "refresh" with the sender type SettingsViewModel. MessagingCenter delivers a message only to subscribers whose sender type matches the type the message is sent with. The entry and exit events come from the app level, where the location service's EnteredArea and LeftArea are handled, so App is the sender there. The view model is not, and the subscription probably never fires. The fix is to subscribe with XF_BrileRix.App as the sender type, so the reload follows App's "refresh" after it writes the log entry. I could have had App send with some other type, but App is the natural sender, since it owns the location events. I also rewrite the comment to name who sends the message and when.

The handler stays async and keeps catching its own exceptions, because the sender cannot observe them. I still need to check that App actually sends "refresh" typed as App after logging, and that any Unsubscribe for this message uses the same type argument, or it will silently do nothing. A test should send "refresh" from an App instance and check that Logs reloads. It should also check that a send typed as SettingsViewModel no longer triggers a reload.